The battle menu item class passes raw integers such as 28, 29, 30, 31, 37 and 42 to the scene manager's setNextSceneID when the player picks team start, team make, team search, PvP against NPC, team race entry or tower quest entry. Nobody reading the code can tell which scene each number means. If the scene list is ever reordered, these calls would quietly jump to the wrong screen. I want every one of these transitions expressed through the named scene identifiers the scene system already defines. Behaviour must not change.

Each click handler in Menu_BattleItem decides where to go next by calling TSingleton<scene.SimpleSceneMgr>.instance.setNextSceneID with an integer literal. Some of these calls are guarded by GameMgr.instance.IsCardSizeCheck(). Others sit in the else branch after a lock check that plays onClickPlayLockSE on failure. The literals are 28, 29 and 30 for the three team-start paths, 31 for the NPC PvP start, 37 for team race entry and 42 for tower quest entry. Nothing next to them says what they mean, so a reader has to cross-reference the scene enum by hand.

The scene namespace already has a SCENE_ID enum with entries that fit these paths: SCENE_TEAM_START_ONE, SCENE_TEAM_START_MAKE, SCENE_TEAM_START_SEARCH, SCENE_PVP_START_NPC, SCENE_TEAMRACE_ENTRY and SCENE_TOWER_QUEST_ENTRY. setNextSceneID takes an int, so I'll cast each enum value with (int) at the call site. I could change the method signature to accept SCENE_ID directly, but that would reach into the scene manager and every other caller. This change stays inside this file.

The main risk is a mismatch. I have to confirm in the enum declaration that each named member really has the number it replaces: SCENE_TEAM_START_ONE must be 28, SCENE_TEAM_START_MAKE 29, SCENE_TEAM_START_SEARCH 30, SCENE_PVP_START_NPC 31, SCENE_TEAMRACE_ENTRY 37 and SCENE_TOWER_QUEST_ENTRY 42. If the enum has implicit values, any gap or reordering could shift a number, so I'll check the actual values rather than trust the order. The surrounding conditions, the lock-failure branches and the onClickPlaySE calls stay exactly as they are.

A test should click each battle menu entry, with the card-size check passing and with the lock open, and assert that the scene manager's next scene ID equals the matching SCENE_ID value. That pins the mapping down. I can also grep the rest of the project for other raw literals passed to setNextSceneID, which could get the same treatment later.